The tax-codes combine decorator still inherits from UIDecoratorService in VALNEVIK.Huxley.UI.API.Base. The other decorator services are moving to the base class in the Decorators namespace. This one should follow, so every generated decorator builds on the same base.

DecoratorServiceVALNEVIKHuxleyAPIServicesCombineICombineTaxCodesService derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, closed over ICombineTaxCodesService, and also implements that interface. The same retargeting is happening across the other decorators, including the combine cards and accounts ones, the recurring-transaction ones and ITaxServiceLocal. All of them now point at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. If this class were left on the old base, the decorator set would be split between two base types. Anything that relies on the shared base would then treat this one differently.

The fix is to change the fully qualified base type in the class declaration. A using directive would not fit, because the reference is fully qualified and the old namespace stays imported in at least one sibling. The constructor presumably still passes serviceToWrap to base, so the new base needs a matching constructor, and that still needs checking. A useful test wraps a stub ICombineTaxCodesService and checks two things: the decorator is a Decorators.UIDecoratorService, and calls still reach the wrapped instance.